The handbook test suites cannot reuse the Arbeitspapier tests' tree double-click helper. It always acts on the Arbeitsplatz tree, so new tests for individual handbook papers cannot open a paper from the handbook's own tree. The existing "Prüfungsbericht Vorlage" test is also loose: it passes whenever the form title merely contains the paper name, instead of checking the exact shown title.

KnotenDoppelklick is private and always takes Arbeitsplatz.TreeList1. It then finds the TreeView inside that TreeList, expands all nodes and double-clicks the first leaf whose text ends with the given name. The new handbook tests work against ucArbeitsplatzHandbuch.TreeList1, so they need the same gesture on a different tree. I will make the helper Friend and give it an optional TreeList parameter that falls back to Arbeitsplatz.TreeList1. Existing callers keep working unchanged, and I avoid writing a second copy of the node-finding logic. Its partner RechtsklickAufKnoten in PapierkorbHandbuchTests becomes Friend for the same reason.

In the PDF test, the JAE index display is being pinned down, including the stripping of the two leading characters. So a Contains check is too weak: it would still pass if the number were wrong or missing. I will assert that the title is exactly "2.2 Prüfungsbericht Vorlage". The check that no Arbeitshilfen rows appear beyond the starting ID stays as it is.